The bitmap-header and target-size code queries current device settings (upright rotation, sample field, signal type, field extend) by passing a bare -1 to the okDevice Set*Param calls. Elsewhere the same query is spelled with the named GETCURRPARAM value, sometimes in more than one way. That mix makes it hard to tell at a glance whether a call reads a setting or changes it, and easy to pass a wrong value by mistake. Every "read current value" call here should use one clear, named form, and capture, rotation and sizing behaviour must not change.

Right now this file calls okDevice.SetConvertParam, SetCaptureParam and SetVideoParam with a literal -1 to read back the current value of CONVERT_UPRIGHT, CAPTURE_SAMPLEFIELD, VIDEO_SIGNALTYPE and CONVERT_FIELDEXTEND. Yet the CAPTURE_SCRRGBFORMAT reads a few lines away already pass (int)ConstParam.GETCURRPARAM, and a nearby comment names GETCURRPARAM as the query mechanism. So within the same routines the same operation is written two ways. A reader has to know that -1 is a sentinel and not a real parameter value, and the Set* naming makes that worse.

The fix is to spell every one of these reads as (int)ConstParam.GETCURRPARAM. I prefer the cast over ConstParam.GETCURRPARAM.GetHashCode(), which another file uses for the same purpose. GetHashCode on an enum happens to return the underlying integer, but that is an indirect way to get it, and it hides intent. I also don't want a local constant or helper wrapper in this file. The enum member already exists and is already used here, so matching the existing SCRRGBFORMAT lines keeps the file self-consistent with no new names.

The main thing to confirm before editing is that GETCURRPARAM's underlying value really is -1. The whole point is a behaviour-neutral rename, and the conversions of all these queries rest on it. If it differs, every one of these calls would start doing something else, possibly writing a setting instead of reading it. I still need to look at the ConstParam definition to check this.

Only the argument side changes. The return-value comparisons stay exactly as they are: the header height doubles only when CAPTURE_SAMPLEFIELD returns 0, the LOWORD of VIDEO_SIGNALTYPE is 1, and CONVERT_FIELDEXTEND is non-zero. The width/height swap still happens only when the short iRotate is greater than 0. The fieldmode fallback to CONVERT_FIELDEXTEND when SAMPLEFIELD returns 0 is untouched, in both target-size routines. I also need to keep the `== -1`/`!= -1` comparisons on return values elsewhere, such as VIDEO_FRAMELINES, as literal -1. There -1 is a returned "absent" marker, not the query sentinel, and changing those would alter meaning.

The same substitution belongs in the other files that issue these reads. The capture-control code reads CAPTURE_MISCCONTROL, CAPTURE_TRIGCAPTURE, VIDEO_SIGNALTYPE, SCRRGBFORMAT, FRMRGBFORMAT and VIDEO_FRAMELINES with -1. The buffer-info code reads BUFRGBFORMAT and BUFBLOCKSIZE via GetHashCode. Converting all of them means there is one idiom across the project. I should also probably search for any remaining Set*Param(..., -1) calls I might miss, while leaving real -1 values that are meant as settings alone.

For testing, a unit check should assert that (int)ConstParam.GETCURRPARAM equals -1, which pins the equivalence the edit relies on. Against a device or a mock that records arguments, tests should confirm that the header and target-size routines pass that value for each query, and that outputs are unchanged. That means the height doubles under single-field sampling with signal type low word 1 and field extend on, width and height swap when CONVERT_UPRIGHT is positive, and samplebits falls back to the screen format when its high word is zero.